The PacificADL add-in's status pages no longer build. Inside the add-in's namespace, references written as `Utils.KVPair` do not reach the shared key/value pair type that the carousel selectors use, because the add-in has its own `Utils` class and the short name clashes with it. The channel status page is one of the places affected. Other pages in the add-in have the same problem. The pages need to compile again, and the channel carousel should keep listing and switching channels exactly as it does now, so the add-in can be built and shipped.

This page lives in `Lorlerix.DeviceAddin.PacificADL.StatusPages`. It builds an `ObservableCollection` of `Utils.KVPair<string, object>`, one entry per channel whose `Frequency` is not zero. It keeps a summary dictionary, replaces an entry when the active or selected channel changes, and handles `channelSelector_SelectionChanged` with a `Utils.KVPair` argument. When the compiler resolves `Utils`, it searches the enclosing namespaces from the inside out. The add-in's own `Lorlerix.DeviceAddin.PacificADL.Utils` class, which provides `MakeLabel`, is found before the `Lorlerix.Utils` namespace. So `Utils.KVPair` is looked up as a member of that class and does not resolve.

I'll write the pair type as `Lorlerix.Utils.KVPair` everywhere in this file: the field, the locals, the constructions and the handler parameter. I could add `using Lorlerix.Utils;` and use a bare `KVPair`, as some pages already do. However, any file that also calls the add-in's `MakeLabel` then has to spell that class out in full, and the short `Utils` would still mean two different things across the add-in. Full qualification keeps every reference unambiguous without renaming the shared class.

The `Lorlerix.Device.Infrastructure` using appears to serve nothing here, so I'll drop it. Before I do, I should confirm that no remaining identifier in the file depends on it. The handler's parameter type must still match the event signature of `channelSelector`, which is probably the same `Lorlerix.Utils.KVPair`. The sibling config page, the protocol page and the FEC and squelch pages need the same kind of fix. The enum caption keyed by `SquelchLevel` also has to name the member that actually exists. For testing, the add-in should build. The channel carousel should still list only channels with a non-zero frequency, show the "MHz" summary text, refresh when the active channel changes, and do nothing on a null selection.